The effector code is hard to read because several names say nothing about what they hold. The static class that is the entry point to the native SSE routines and helpers is called Module1. A rounded section length is called value100, although it is rounded to a multiple of 4. The fade-out pointers are called writtenLengthRest2 and source2, and the per-sample loop counters are called volumes. I want these renamed to say what they are, with no change in behaviour, so that reviewers can follow the section-length, buffer and mixing logic without guessing.

Right now the effector calls a static class named Module1 in seven places. GetCPUFeature decides whether SSE is available, and Fire is the native processing path that Process takes when bit 25 of that value is set. Five calls to SafeDecommit release the trailing bytes of the fading, mixing, input, output and transposing buffers after RecalcBufferLength. The class doc comment already calls it the entry point to the effector's native part, but its name gives no hint of that. I plan to rename it to NativeEffector. That file's NotSupportedException text names Module1.Fire, so it has to change as well or the message will point at a type that no longer exists. The comment next to the usingSSE check also names the type, so it gets the same update.

The local names in the setter, the fade-out block and the loops have the same problem. In the section-length setter, value100 holds (value >> 2) << 2, which is the value rounded down to a multiple of 4 frames, not to 100. I'll call it roundedLength. It still feeds sectionLength, and sectionBytes is still that value shifted left by 3. The fade-out block after the solo part walks two float pointers. One starts at destination plus (writtenLength << 1) and the other at source plus (readLength << 1). writtenLengthRest2 and source2 become destinationRest and sourceRest, matching what they point into. In the three loops that run availableSampleLen times, the uint is only an iteration counter, so volumes becomes count. A name like that also keeps it from being confused with the volume parameter.

I considered going further: merging the fade-in, solo and fade-out loops, or changing the fadingLength2 and writtenLength2/3 names. I'm leaving those alone. The goal is to make the code readable with zero behavioural risk. Renames that keep every expression, pointer step and loop condition byte-for-byte the same can be checked by reading. A restructure could not be checked that way. The numbered locals are awkward but not misleading in the way value100 and volumes are.

For edge cases, the rounding in the setter must not move. Reading it, 4,003 still becomes 4,000, and out-of-range values still throw ArgumentOutOfRangeException. The fade-out loop re-reads this.fadingLength on each pass and adds the weighted source samples to the existing destination samples. It also steps both pointers by 2 per frame for the two channels. All of that has to stay exactly as it is; only the names change. The count loops are do-while guarded by 0 < availableSampleLen, and that guard stays too.

There may be other references to the old class name: reflection, comments elsewhere, or other callers of SafeDecommit or GetCPUFeature. The whole project needs a search for Module1, because a missed call site is a compile error and a missed string is a stale message. Since the class is internal, nothing outside the assembly should be affected, though that is worth a quick check.

For tests, a build proves the renames line up. Beyond that, a test should check that setting the section length to 4,003 yields 4,000 and 32,000 section bytes. Running Process on a fixed input through the managed path should also give the same output samples as before. That confirms the mixing loops are unchanged.